The stalker script carries a fair amount of noise that makes it harder to read than it needs to be. Several places declare a local, set it to a throwaway value, and then overwrite it right away. One direction is multiplied by one for no reason. There is a needless index temporary, and one place reaches for a game object's game object. None of this changes behaviour, but it hides what the haunting and spot-picking code actually does. I want this tidied up so that the script behaves exactly as it does today and reads more plainly.

The script positions the stalker in a few ways. While the player is alive, it casts rays to decide whether the player can see it. When a hide happens, it teleports behind the player. The "FACE" and "SPY" haunts move it in front of or behind the player, and indoors it picks a random hidden spot from the active spot roots. Across these paths the same idiom repeats. farDestination, playerDestination and spyDestination are each declared as Vector3.zero and then assigned the real position on the next line. The RaycastHit local is given a new RaycastHit() even though the later Physics.Raycast call fills it as an out parameter. The forward vector is built from Vector3.forward * 1.

No bug lies behind this. It is dead assignments and redundant expressions that a reader has to see through. The zero initialisers are overwritten before any read. The new RaycastHit() is pointless because an out argument needs no definite assignment beforehand and the raycast writes it. Multiplying by 1 leaves the vector unchanged. In the home-spot code, tmp exists only to index spots once, and spotObject is already a GameObject, so spotObject.gameObject just returns itself.

I want each fix to be the smallest rewrite that keeps meaning intact. That means folding each declaration into its assignment, dropping the hit initialiser, dropping the "* 1", and inlining the Random.Range call into the index. I considered pulling the repeated FACE and SPY blocks, which appear twice, into a shared helper. That would change the structure rather than just tidy it, and the two copies differ in their alreadyHaunted guard, so I leave them as they are. The same goes for the spotObject.renderer and root.active accessors. Replacing them is a different kind of change and out of scope here.

I need to check a few edge cases. For the RaycastHit, I must confirm that hit is not read on any path before a raycast writes it. The compiler enforces definite assignment, so if some branch reads it early the build will tell me and I will restore the initialiser. For the inlined Random.Range, it is still called exactly once for each active root with the same bounds, and the integer overload's upper bound stays exclusive. An empty spots array would fail just as it does now, so behaviour is unchanged there too. Evaluation order in the destination expressions is untouched.

Alongside this, I am making similar small cleanups elsewhere in the project. In the trigger zone, the explicit float cast goes away where ambientLowPassFilterValue is assigned to the cutoff frequency. That probably means the field is already a float, which is worth a check. The terrain script swaps the typeof-based GetComponent cast for the generic form. Nothing outside this file depends on the removed locals, since they are method-scoped.

There is no new behaviour to test, so a check should pin down that nothing moved. The hide, FACE and SPY placements should still land at 15 behind, 30 in front and 10 behind the player's facing. The indoor spot choice should still skip visible spots and spots closer than 2 units. The forward raycast should still block the stare countdown within 5 units and start a chase when it hits the player.